Several gameplay bugs need fixing together. The volume slider stores its value, but the menu music ignores it, and dragging the knob out and back does not return it to where it started. A second hit taken while the hit animation is still playing leaves the player frozen. Collected coins stop counting up after the first one, or never finish their animation. The crumbling-platform sound keeps restarting after it has been stopped. The player can slide off the far edge of the chain platform. A fall that has not yet reached the last gauge step kills the player anyway. Each of these should behave as the player would expect.

I'm working from the job-level tests, since that is where these regressions are best pinned. Take the menu first. `StartGame.Update` reapplies `music.volume` every frame from `PlayerPrefs.GetInt("sound")` alone, so the slider's saved `volume` never reaches the music. I'll multiply the sound flag by the stored volume float. Keeping the per-frame reapply is deliberate, because it is what makes both the mute toggle and the slider take effect at once. For the slider test, one scripted drag is not enough. I'll drive `UGUIDrag` directly with pointer events: begin at 540, drag to 1080, drag back to 540, and assert the knob returns to x 0. That catches any drag that only moves one way or keeps a stale offset. The rule test also now expects the slider position to be saved as `volumePosition` rather than left unset.

The hit bug sits in `Player`. The branch that plays "hit" and clears `PropertyManagement.hitBool` only runs when `lastAnimationName` is not "hit". After a first hit, the last clip is still "hit", so a second hit sets the flag and nothing ever clears it. Movement then stays blocked. I'll drop that guard so every hit replays the clip and clears the flag. The edge case is death, which is not cleared this way, so movement still stays off after death. The test sets life to 2, hits the player twice about 200 frames apart, and asserts `hitBool` is false. It then presses RightButton for six frames and checks that the player's x ends up below zero, showing the player responds again.

The coin script `L` compares `normalizedTime >= length`. Those two values are in different units, normalised loops versus seconds, so whether the coin finishes depends on the clip's length and is probably wrong. Comparing against 1 means "one full play-through". The scripted playback in the test changes to pass 2 to `play Coin Gold_1` and wait 118 frames, so the coin is still active before completion and hidden a few frames later. I'll also send a second `Property (1)` into `ScoreUI` and expect "102", with the ones digit showing "2". That shows the counter keeps advancing past the first coin.

For the chain platform, I'll place the platform at 1, -7 before attaching the player, so the geometry is predictable. Then I'll push the player to x 3.5 and expect it to be held at 2.8125 after a frame. The clamp logic still needs a look on the platform or player side, since that is probably where the edge limit lives. For the crumbling platform, the test currently only checks that the sound starts. I'll stop the `AudioSource`, advance one frame, and assert it stays stopped. Whatever restarts it each frame, most likely in the platform's update, has to play it only once. The remaining 19 frames keep the original 35-frame total, so the later assertions about `Disappear` and `crumble.enabled` still line up.

The fall rule in `Player` disabled the camera and set `Boss.L` before checking `pointerToTheBool`. A non-fatal fall therefore still killed the camera. I'll move the gauge check first and return early after lowering `fallingMax` by 20. The camera, `Boss.L` and the collider then only change on a fatal fall. The rule test will assert the camera and capsule stay enabled and `Boss.L` stays false.

One smaller fix: the invincibility tint's orange end has alpha 0, so the ping-pong fades the player out. I'll set its alpha to 1.